In HandleSlopeGravity, the local variable holding how far a slope's t lies from the midpoint is named `half`. That reads like a fraction rather than a distance, which makes the nearest-slope search harder to follow. Rename it so its purpose is clear, with behaviour unchanged.

HandleSlopeGravity loops over `slopes`. For each slope it gets t from GetT and computes the absolute difference between t and 0.5. It keeps the slope with the smallest difference as `closestSlope`, along with its `closestT`. The value is stored in a local called `half`. It is compared against and copied into `smallestDistance`, so it is really a distance to the midpoint, and the name `half` suggests something else. I'm renaming it to `distance` to match `smallestDistance`. This goes with similar local renames elsewhere in the project, such as `animator` to `progress` and `made` to `pressed`.

This is a pure rename. The declaration, the assignment, the strict less-than comparison and the copy into `smallestDistance` all keep their logic. Ties still keep the first slope found, and an empty list still leaves `closestSlope` null, as the existing comment says. I should check that no other `distance` is in scope in this method to clash with the new name. No new test is needed. Any existing test should pass unchanged, since the chosen slope and t are the same.